Several menu entries in the main window do nothing useful. Options has a "Language" item, but it offers no languages, so the interface language cannot be changed from within the program. "Support" under Help does not react when clicked. The download list's right-click menu has a "Move up" entry that has no effect. Users should be able to pick any language the site supports, see it checked, have it applied straight away and still checked after a restart. Support should open the same destination as the existing support link, and the row menu should show only entries that do something.

In the menu setup, languageMenuItem gets only its text and no sub-items. supportMenuItem gets its text and no Click handler. In the row context menu, menuMoveUp sits after menuCancel with the text "Move up" and no Click handler where it is set up. Rename is a separate inline ToolStripMenuItem bound to EditSelectedTitle, placed after "Copy title".

For languages, I build one entry per culture in LocaleUtils.CulturesSupportedOnSite. Each entry shows CultureInfo.NativeName, so every language appears in its own script. Its Tag holds the culture name, and it starts checked when that name equals Thread.CurrentThread.CurrentUICulture.Name. The entries go into outputMenu and are handled by OnQualityMenuClick. Those names are unclear for a language picker, but that is where the selection, check-mark and persistence logic already lives, so I reuse it instead of writing a second handler. I disable the empty languageMenuItem so it no longer looks clickable. An edge case: if the current UI culture is not in the supported list, no entry starts checked, which is acceptable.

Support gets a lambda that forwards to OnSupportLinkClicked(sender, null). That reuses the existing link behaviour, though I still need to confirm the handler never reads its event-args argument. In the row menu I stop creating a separate Rename item. I retitle menuMoveUp to "Rename", wire it to EditSelectedTitle and move it into the slot Rename occupied, so the dead "Move up" entry disappears and the entries from the separator after Cancel onward move up one place. Tests should pin three things. First, choosing a language moves the check mark, changes CurrentUICulture, and is still checked after a fresh Main is built, with the test restoring the original language afterwards. Second, every menu and the row menu open with no empty texts. Third, Rename appears in its old slot.